The recent-items list in the models namespace reads and writes its own user file directly. It repeats the path handling, missing-file check, blank-line skipping and directory creation that the serialiser factory already does for other user files. Loading and saving should go through that shared code so every user file behaves the same way.

Today Load clears the list and gets the path from SerialiserFactory.GetUserFilename. If the file doesn't exist it returns; otherwise it reads every line, drops the empty ones, takes up to _capacity and adds each line that isn't already present. Save creates the directory and calls File.WriteAllLines. The factory already has ReadRecords and WriteLines for exactly this: ReadRecords returns nothing for a missing file, skips empty lines and splits on tabs. Both are private, so I'll make them internal and call them here. Then this class no longer needs System.IO.

I'll call ReadRecords with a count of 1. Each line then splits into a single field that is the whole line, and the Length == count filter always passes for it. So f[0] is exactly the old line, tabs included. Take(_capacity) and the Contains check stay as they were. One difference remains: WriteLines resolves the full path before creating the folder, and that should be harmless. A test should pin down a missing file giving an empty list, blank lines and duplicates being skipped, the capacity cap, and a save-then-load round trip that keeps the order.